The public constant for the maximum position count is misspelled as SSI_MAX_POSCONUT. Anyone who references it has to type or search for the typo. Please correct the spelling so the name reads properly, and keep the value and the packet-decoding behaviour exactly as they are.

SSI_MAX_POSCONUT is a public const of 256 in the DORREVIK namespace. After the checksum succeeds, the decode path uses it to combine two header bytes into a 16-bit value. nPackSerial is data[4] times the constant plus data[5], and endPosid is data[6] times the constant plus data[7]. The only problem is the transposed letters in the name. I am renaming it to SSI_MAX_POSCOUNT and keeping the value at 256, so the big-endian combination of those bytes stays the same.

I could add an obsolete alias under the old spelling. That isn't needed for the uses in this file, but because the constant is public, I still need to search the rest of the project, and any outside callers, for the old name before deciding. A test should feed a valid packet with known bytes at offsets 4 through 7 and confirm that nPackSerial and endPosid come out unchanged.